Typing non-numeric or too-large text into either alarm count box (txtReviceAlarmCount or txtSaveReviceAlarm) and saving crashes the settings form with an exception. Bad input should be rejected the same way an empty or zero count already is, with no crash.

The two boxes are read with Convert.ToInt32 into MaxHistoryAlarm and MaxReceiveAlarmCount. For an empty box, Convert.ToInt32 on the empty string would also throw, so that case presumably lands in the other branch of the if/else, which the comment says becomes 0. Letters or a number too large for Int32 still throw FormatException or OverflowException, and nothing catches them. Right after that, a check requires both counts to be positive, and it already rejects 0 for the empty-box case, so failed input only needs to end up at 0 to be rejected the same way.

So I'm switching both reads to int.TryParse straight into the fields. A failed parse writes 0 into the out variable, and the positive check then rejects it. I'm not adding a try/catch or a separate error message, because the existing check already handles this. Whitespace-padded numbers still parse, and negative numbers parse but fail the check. I'll update the comment to match. Tests should cover letters, values above int.MaxValue, negatives and valid numbers in both boxes: bad values should fail the check and never throw.